The hex-parsing helpers for byte and uint32 wrap the TryParse result and its out value in a throwaway Tuple, then immediately unpack it. This adds noise and a needless allocation. They should pass the values straight through with unchanged behaviour.

In tryParseHexToByte and tryParseHexToUInt32, each method calls TryParse with hex and leading/trailing-whitespace styles under the invariant culture. It stores the success flag in testPassed and the value in r. It then builds a Tuple from those two and passes Item1 and Item2 to tryParseHexTo. The tuple does nothing: it holds exactly the two locals and is discarded at once. It only costs an allocation and makes the reader wonder whether it matters.

I'll pass testPassed and r directly to tryParseHexTo<byte> and tryParseHexTo<uint>. The parse styles, culture and the generic helper stay as they are, so the FSharpOption result should be identical. If this pattern appears in other overloads elsewhere in the file, those probably deserve the same cleanup, which still needs a look. A test should pin down that valid hex, with or without surrounding whitespace, gives Some and that malformed or overflowing input gives None, for both methods.